The screen tests repeat the same scaffolding in each job. Every test boots the menu to the garage, notes where the host log stands, does its own checks, then asserts that no exception was logged, presses Escape and waits to be back in the garage. The quests test and the squad-buff test each carry all of this. Adding a new screen test means copying it again, and any fix to the boot or return steps has to be made in every copy. I want each test to state only what it checks on its screen, with the shared start and finish written once.

Right now TheQuestsScreenListsAQuestOfEachKindByName and TheSquadScreenShowsTheActiveBuff both begin the same way. Each assigns Menu from BootMenu(Replies), waits with RunUntil until Showing(Screen.Garage), and records `from` as AppJobs.Host.Log.Count. Both end the same way too. Each asserts that Exceptions(from) is the empty string, calls Input.PressKey(KeyCode.Escape), and waits for the garage again. Only the middle differs. The quests test shows Screen.QuestsScreen and checks one BaseQuestListElement per kind, matching its type name and its "Quest " text. The squad test calls MenuContext.DuelSquadUiService.SquadJoinOrCreate(null) and expects exactly one BattleBuffElement.

I'll pull the framing into a private static helper that takes an Action for the screen-specific part. It boots to the garage, records the log position, runs the action, then does the exception check and the Escape round trip. I considered two other shapes. A setup/teardown pair would split the log index across two methods. A helper that only boots would still leave every test repeating the return-to-garage and exception assertions. A wrapper keeps `from` as a local in one place, so no test can forget to check exceptions or leave the app on another screen. The helper gets a short comment saying it boots to the garage, expects no logged exception and expects Escape to return to the garage.

There are edge cases in the ordering. The log index must be taken after the garage is showing, as it is today, so boot noise isn't counted against the screen under test. If an assertion fails inside the action, the exception propagates and the trailing Escape never runs. That matches the current behaviour, where a failing middle assertion also skips the cleanup. I won't wrap the job in try/finally, because that would change what a failure leaves behind. The lambda captures Quests, Manager and Log from static state, so nothing new needs passing in.

Alongside this, the content setup elsewhere is being tidied. The league tabs, the inventory list part and the inbox slide template path move out of post-build patching and into the screen table and Build calls. The duel team blocks load the prefab directly. The screens these tests open should still assemble the same way. Any other test in this file with the same boot/escape framing is a candidate for the helper too, but I'll check each one rather than assume.

The tests' assertions don't change: the same rows, type names, texts and single buff element are checked. What must still hold is that each job fails if an exception is logged while it runs, and that each returns to the garage on Escape. Running both jobs after the refactor and seeing them pass, or fail in the same way as before, is the check.